When the framework's assemblies run under a test runner that shadow-copies them, resource assemblies given by a relative file name are looked for in the shadow-copy folder, not the bin folder. There they are not found, and resources silently fail to load. Relative paths should resolve against the folder the assemblies were really loaded from.

The resources constructor checks `assemblyFile`. If it is not rooted, it combines it with the directory of `typeof(ResourcesBase).Assembly.Location`. Under shadow copying, `Location` points to the temporary copy. The satellite file sits next to the original, so `File.Exists` fails. We then only write a verbose trace line saying the assembly was not found. `IO.PathUtils.GetCurrentAssemblyPath` already exists to give "the framework's bin folder", but it has the same `Location` flaw.

I'll change `GetCurrentAssemblyPath` to derive the folder from `new Uri(Assembly.CodeBase).LocalPath`. That gives the original load location. I'll also make the resources code call it, rather than patching the local expression. Then there is one definition of the bin folder, and any other callers of `GetCurrentAssemblyPath` get the fix too. Those callers still need a look to confirm they want the original folder and not the copy. Rooted paths stay unchanged. `LocalPath` handles escaped characters and spaces, which a raw `CodeBase` string would not. A test should load a relative resource assembly with shadow copying enabled and check that it is found.